In the code-built main scene, pressing Escape opens the exit dialog, but the dialog has no controls. The player can neither quit from it nor close it. It needs a working quit button, and a close button after which Escape opens the dialog again.

Right now `backQuit.dialog` is just an empty panel named ExitDialog under MainCanvas. The startup test only checks that Escape activates it. For quit I'll reuse the existing `onPressButton.Izlaz` rather than calling `Application.Quit` directly, so the scene's usual quit path runs. `Izlaz` reads three parents up from the button, so the depth matters. I put the buttons in an ExitButtons panel inside the dialog to give it that nesting. Whether that ancestor is the one `Izlaz` expects still needs a look.

To close, I hide the dialog and reactivate `backQuit`'s game object. Escape can then open the dialog again, which probably only works if `backQuit` deactivates itself when it opens it. The host has to stop its loop once the game calls `Application.Quit`. The test should close the dialog and check that ExitDialog is gone. It should press Escape again and check that no quit has been requested. Then it taps QuitGame and checks that `Host.QuitRequested` is set.